The page class display_enc_page_info still lives in the old com.prideren.zenberix namespaces and overrides OMrunPage with a DorbeMex verse. The rest of the pages are moving to com.prideren.omne and OMNEVerse. This page has to follow so it keeps building and overriding the base method.

Right now display_enc_page_info imports com.prideren.zenberix.om, declares itself in com.prideren.zenberix.pages, and overrides OMrunPage with DorbeMex as the first parameter. Sibling pages such as ok, display_process_info, add_page_tbl and remove_device are being moved to com.prideren.omne.om and com.prideren.omne.pages, with OMNEVerse in the override. Once OMPage's abstract signature uses OMNEVerse, this page's override stops matching and the build fails. So I update the using directive, the namespace and the parameter type together, and leave the body alone.

A type alias or a shim for the old namespace would only drag the old names along, so I do the plain rename. The other parameters and the help text stay as they are. I still need to check that the body uses no other renamed identifiers, such as the MNM_* constant holders that some siblings are moving to OMFieldIds. The real test is that the project compiles and that page lookup, which probably goes by namespace, still finds this class under its new name.